When a manual sync is requested, the sync lock reports "can start" only from the cooldown and whether a sync is already running. A manual trigger can therefore be granted with no event-based slot free. Manual triggers should be refused unless a slot is available, while automatic syncs keep their current behaviour.

In the manual-trigger branch, the method returns a tuple. The first item is true when _nextPossibleManualTrigger is already in the past and IsSynchronizationRunning is false. The second item is the remaining wait, clamped to zero. Nothing in that check looks at _eventBasedSemaphore. So when its CurrentCount has reached MaxCount, meaning no slot is free in whatever sense this lock uses, a manual caller is still told it may proceed. The semaphore's exact meaning and how CurrentCount moves against MaxCount still need a look in the rest of the class.

I'll keep the cooldown and running checks as they are. For non-automatic modes I'll also require _eventBasedSemaphore.CurrentCount < MaxCount, and when synchronizationMode is Automatic I'll skip that requirement so automatic runs behave the same as now. The remaining-time calculation and the fallback return outside this branch stay unchanged. A test should show that a manual request past its cooldown with CurrentCount equal to MaxCount is refused. It should also show that the same state is allowed in Automatic mode, and that a manual request with CurrentCount below MaxCount is allowed.